The session manager and its namespace have been renamed in the shared common library, from the CalnoNor names to SynComPort. This My Details user control still imports the old namespace and calls the old session manager, so it no longer builds against the library. It needs to use the renamed namespace and session manager again, with no change in behaviour, so the portal compiles.

This control pulls in Renvivik.Common.CalnoNor and reads CalnoNorSessionManager.Model.CurrentLoggedInUserID in two places. The first is the catch block of the save path, which passes the user id to ExceptionManager.AddExceptionLog before returning MyDetailsManager.SetSaveJSONError(). The second is where a consent row is created, and it stamps the user id into the ConsentGivenBy field. The common library now exposes this as Renvivik.Common.SynComPort with SynComPortSessionManager, so both references break. The fix is a straight rename: swap the using directive and both calls, and keep the same Model property. I'm not adding an alias or a shim type under the old name, because the other controls, the exception manager and the finance and payment pages are all moving to the new name too, and a leftover alias would only hide places that still need updating.

The project namespace Renvivik.CalnoNor.Web and the import of Renvivik.CalnoNor.Manager stay as they are, since neither of those namespaces moved. No behaviour should change. A test should check that a failed save still logs against the logged-in user's id and still returns the save-error JSON, and that a new consent row records that same id in ConsentGivenBy.